Sorting a grid through RowComparer lacks a per-column comparison that handles mixed content. Numeric text has to order by value, not as strings ("10" before "9"). Rows whose text is identical, such as image cells, have to fall back to the cell values. A tie on one sort column has to pass to the next sort column, so multi-column sorts come out right.

RowComparer builds a result and returns it from a function whose tail is all I have in front of me. I need a routine that compares two SortableRow instances on the column that sortState.GetSortedColumn gives for a rank, and stops when that returns -1. I check that both texts are numeric with IsNumeric and compare them as CDbl values. Otherwise I use String.Compare. When that gives zero, I fall back to rowA(column).CompareTo(rowB(column)), so cells with equal or empty text, such as image cells, still order by their value. I normalize with Math.Sign so callers only see -1, 0 or 1.

I pass result ByRef and recurse on rank + 1 only on a tie, because that mirrors how ranks chain and needs no loop over an unknown count. One edge case: if one text is numeric and the other is not, the pair compares as strings. Tests should cover "9" vs "10", equal text with different values, a tie on rank 0 that is broken by rank 1, and the -1 stop.